The class that sends ad-impression revenue reports, probably to AppsFlyer, has an unreadable name, uI5306uj. Every ad adapter's show or impression callback calls it, so readers cannot tell what it does. It should have a descriptive name that says what it reports to, with reporting behaviour unchanged.

In this file's impression handler, the code calls Y3dBokX0.LkN1Evkt with the revenue formatted as an invariant-culture string. It then calls uI5306uj.RmTRy8So with the same arguments, except that it passes the raw adInfo.WFvU_0IJ value. After that comes GW25ef9c.ZwD_eCUq. The other adapters follow the same pattern, though one of them calls uI5306uj before Y3dBokX0. I want to rename the class itself to AppsFlyerReporter. I am not adding a using alias in each file, because an alias leaves the unclear name as the real one and has to be repeated everywhere. I keep the method name RmTRy8So for now so the scope stays small.

Every call site in every adapter has to change in the same step, or the build breaks. I still need to check for references by string, such as reflection, serialized names or link.xml entries, that a compiler rename would miss. The arguments and call order must stay exactly as they are. A test should confirm that the project compiles and that an impression callback still produces one report per show with the same placement, request id, network, unit and revenue values.